The ribbon's knowledge base button is supposed to open one of the product's pages in the browser. Today nothing handles that request, so clicking the button does nothing. Users need the button to open the right product page, the same way the help and about buttons already work.

The UI module registers its startable UI event handlers one by one with Autofac: ShowHelpEvent, ShowAboutEvent, ShowActivationEvent and the feature/trial request handlers. Each is registered with AsImplementedInterfaces, PropertiesAutowired and SingleInstance, so there is exactly one handler per event. The new ShowPageEvent handler opens the ProductLinks value in its Link property through IWebBrowserService. Without a registration it is never created and never subscribes, so a published ShowPageEvent goes unhandled. That is probably why the knowledge base button is dead now that the Outlook panes and ribbon are built in unconditionally.

I am registering it exactly like its siblings rather than resolving it ad hoc from the ribbon. That keeps the one-instance-per-event behaviour, so each click is handled once and not twice. The registration goes next to ShowAboutEvent. A test should build the container, publish a ShowPageEvent with a given Link, and check that the browser service receives that link exactly once.